When a workbook is imported one sheet at a time, the sheet-tab settings from the workbook window come through wrong. The active tab and first visible tab are numbered against every sheet in the file, but the importer then receives only the sheets actually read, so those numbers can point at the wrong sheet or past the end. Importing a single sheet should make that sheet the active tab. A full import should keep the saved active and first tab unchanged. The tab-bar visibility, selected-tab count and tab ratio should still be passed through.

Today the globals parsing handles WINDOW1 by calling reader.ExcelSetTabs right away. It passes the fDspTabs bit (grbit & 0x20) and the four raw UInt16 values: itabCur, itabFirst, ctabSel and wTabRatio. Later, the sheet loop numbers the chosen worksheets with a running counter and, when `data` is set, calls ExcelAddSheet for each one. When `only` selects one sheet, that sheet gets Index 0. The raw itabCur and itabFirst still count every BOUNDSHEET, so they no longer match what the reader holds.

The tab call can't be made until I know which sheets are kept. So I'll store the five WINDOW1 values in a field and make the ExcelSetTabs call after the selection loop. It still goes before the ExcelAddSheet calls, as it does now. To do that, the loop first collects the chosen sheets and assigns their indices, and only then reports them. A small helper maps a BOUNDSHEET position to the sheet's Index among the sheets read. It returns 0 when the position is at or past sheets.Count, or when that sheet was not read. This relies on unread sheets keeping a negative Index, which ReadSheet's `s.Index >= 0` check suggests. I still need to confirm where that default is set, and that `sheets` and `worksheets` index the same list. Mapping unread tabs to 0 gives the single-sheet case its answer: the one sheet read becomes both the active and the first tab. I pass ctabSel and wTabRatio through unchanged. If the file has no WINDOW1 record, the field stays null and no tab call is made.

A test should use a workbook with several sheets, a non-zero active tab and a non-zero first tab. A full read should report those same indices. Reading only the active sheet, and reading only some other sheet, should both report 0 for active and first. The reader should also still see ExcelSetTabs before any ExcelAddSheet.